In the Bonus script, the field that holds the currently rolled prize is named `xxx`. The name says nothing about what the field is for, which makes the roll-and-award logic harder to follow. Give it a name that describes its role as the randomly chosen item. Nothing the player sees should change: the roll timing, the prize cases and the awarding must all stay the same.

Right now `xxx` gets re-rolled with Random.Range(1,10) whenever `time` passes 0.1 and `time2` is still under 3. Each frame it drives a switch that sets `name_item`, the dfLabel text and the sprite. Once `time2` passes 3 and `check` is false, a second switch on the same field grants the prize, for example raising RamboState.HP_RAMBO and saving it with PlayerPrefs. Before the first roll the field is 0 and falls through to default. I'm going with `random_item`, because it says the value is a randomly picked item and it matches the snake_case of `name_item`. The field is private, so the rename stays inside this class. Both switches and the comments that mention the field need updating, and I'll rewrap the comments so they stay readable. RewardAchievement's formatString gets the same kind of clean-up, replacing `a`, `b`, `c` and `d` with descriptive names.

Behaviour must stay identical: the same 1 to 9 range, the same 0.1 s and 3 s thresholds, and the same default when the value is 0. A test should check that after `time2` goes over 3 the granted prize matches the last displayed case, and that it is granted only once because of `check`. For formatString, 1234567 should give "1,234,567" and 123456 should give "123,456".